Several bot implementations each hard-code the missile hit distance (squared 0.1, i.e. 0.01) and the missile damage of 50 in their prediction loops. If the game rules change, every bot has to be edited by hand, and any one that is missed quietly mispredicts. The bots should take both values from one shared definition so they stay consistent with the game.

In this bot's forecast loop, each of its own missiles is moved with DoMove and scored against the predicted enemy positions in deadp. A hit counts when the squared distance is under 0.1 * 0.1. The reward is 50.0 * (1.0001 - i / PredictionSteps) * 0.6, truncated to int. Each enemy missile tracked in deadm costs the player 50.0 energy once, when it comes within the same distance, and then its slot is nulled. These literals appear again in the other bots, and one comparison there is even written as 0.01. I want every copy to point at the shared values in C, using SUN_RADIUS_SQ for the distance check and MISSILE_DAMAGE for the damage and the reward base.

The SUN_RADIUS_SQ name looks odd for a missile hit radius, so I need to confirm its value is 0.01 before I rely on it. If it is not, every bot's hit test changes. The same goes for MISSILE_DAMAGE being 50. The subtraction here used a double literal, and it still works if the constant is an int. The comments still quote 50, 0.1 and about 30, and they stay accurate only while the constants keep those values. A test should fix the reward at step 0 at 30 and the penalty for an enemy hit at 50, with both bots' decisions unchanged. Any remaining bare 0.01 comparisons in the other bots still need a look.